Some local variable names in the library's profile and user-profile code mislead readers. One name says "user" but holds a computed security level. Another says "delete TFA codes table" but actually controls marking a link pending. The variables should be renamed so their names match what they hold, with no change in behaviour.

In the profile-copy routine, the result of CountSecurityLevel() goes into slUser. The code later compares it with umapiUserAdminLevel2 to decide whether to run a follow-up UPDATE on the profile-rights table after rows are copied. The name suggests a user object or code, but it is a security level, so I'm renaming it to slLevel. The same kind of problem shows up elsewhere. In the unlink code, bNeedToDeleteTFACodesTable gates an UPDATE on the user-profiles table and skips the immediate removal of the user. It has nothing to do with deleting a TFA table, so it becomes bSetLinkPending. In the profiles collection, the catch variables insertIntoSEX and insertIntoUSPEX, and i_Code, which holds parsed integer values, get descriptive names.

This is purely a rename. Comparisons, SQL text and control flow stay identical. The only risk is a missed reference, and the compiler would catch that. I'll also check that no new name shadows an existing local. Tests need nothing new. The existing profile-copy and unlink tests should behave exactly as before.